The till can place a third-party coupon order on a table, or a normal order, but not both together as one action. Staff need 组合落单: one or more coupon orders, each on its own new session within the table's group and carrying its coupons, submitted together with the table's own normal order. Today these have to go in as separate requests, so a failure partway can leave a coupon session saved without the normal order, or the reverse. The host should save the whole combination atomically and return the resulting sessions and orders in one response.

The data service already has a transactional joined-table add that saves each table's session and order in one transaction. It also has a coupon path whose objects carry ThirdCoupons and PromotionCoupons. Nothing saves both kinds under one transaction, and that is the need. I'll add a sibling method on the data service that takes both lists. For each coupon order I stamp the session's UserId and PendingOrderUid and point the order's TableStatusUid at its new session. Then I save the session, then the order extend with items and payments. Then I delete-insert the third-party coupon info and the promotion coupon cost rows for that order uid. For each normal order I reuse SaveModel with GetPendingOrderVersion, so the table's existing session and order keep their usual version handling. I collect the status and order uids in order and commit once. The DTO is built after the connection closes, the same way CreateStatusAndOrderDto is used elsewhere.

The request models reach Order and OrderItems through the IProductStockOccupateableWithPendingOrder interface, apparently an explicit implementation, so I cast to it. The action layer must do the same. Payments are now exposed as Payments there, and PendingOrderPayment gains a TableStatusUid that the record conversions carry. The host TableStatus gains RowVersion and UpdatedBy so the action can lock the table against the version the till read. The new action also needs its IAction.Execute wiring.

Edge cases: an empty coupon list or an empty normal list should still commit the other side. msg is always null and the method returns true, so rejection has to happen earlier in the action, probably through the table lock check. Tests should pin down three things. All rows are gone if the normal save throws. Coupon rows are keyed to each coupon order's uid. The returned DTO lists coupon sessions first, then normal ones.